Two things go wrong with the serial connector's polling thread. If a program opens a port and never calls Close, the polling thread keeps the process from exiting. If the line goes away while receiving, or a listener throws, the exception escapes the thread and brings down the whole process. Wanted: the process can always exit, and a failed receive stops quietly, with GetLastStatus saying why.

Open starts a plain foreground thread running Receive. Receive loops while bReceiving, checks sp.BytesToRead, reads whatever has arrived, hands it to receiveHandler.DataReceivedEvent, then sleeps 50 ms. Nothing catches exceptions there. When the other end of the line disappears, the port access throws. A listener exception thrown from DataReceivedEvent would also escape. An unhandled exception on that thread ends the process. Separately, a foreground thread keeps the process alive until Close clears bReceiving.

I'll mark the thread as background before starting it. That changes what ThreadState reports: the Background flag is included, so Close's spin comparing ThreadState to ThreadState.Running would no longer match. I mask Background out before the comparison so the wait keeps working as it does now. I'm not reworking it into a Join. In Receive I wrap the whole loop in a single try and catch Exception, so any failure ends polling. Retrying inside the loop would probably just spin on a dead port. The catch sets lastStatus to "Blad przy odbiorze z portu " followed by the port name and the exception message, so callers can poll GetLastStatus.

Tests run against a socat pseudo-terminal pair. One checks that the listener is called on a background thread. Another kills socat while receiving and waits for a status starting with "Blad".